The Box V2 token methods assign the result of constructing a Box2Response to a local variable that is never read, which causes unused-variable warnings. The refreshed token also has an unclear name. Clean this up so the build is warning-free and the code reads clearly, without changing behavior.

Both token methods build an oAuth2 request, execute it, and then write `Box2Response response2 = new Box2Response(response);`. Nothing reads `response2`. The constructor probably checks the response and throws on an error status, so the call matters even though its result does not. I can't just delete the line, because that might quietly drop error handling. I'll keep the construction as a bare expression statement and remove only the unused local. That keeps any side effects and gets rid of the warning. I still need to look at the Box2Response constructor to confirm it really does that validation.

In the refresh method, `token2` is a poor name, so I'll rename it to `refreshedToken`. It's used in only two places, the declaration and the return, so the rename stays within this method. The exit log call and the parameters added to the request remain as they are. Any test should confirm that an error response still throws from both methods and that valid content still produces a Box2Token.